The second sliding-tile puzzle (move_fk_g2) does not shuffle the way its sibling puzzles do. It should shuffle when it first starts and again each time it is re-enabled. Once the player solves it, it should stay solved when the panel is reopened, so finished progress is never undone.

Right now Start in move_fk_g2 only finds btnRoot and PosRoot and records oldPos from the empty slot. It never calls init. OnEnable only forwards to base.OnEnable. Unless something else calls init, the board probably never gets shuffled, while move_fk and move_fk_g1 shuffle on start and on re-enable. I'll follow their pattern. Start calls init once. OnEnable calls init only when isInit is set, because Unity runs OnEnable before Start, while PosRoot is still unset. I'm assuming init sets isInit, as it seems to in the siblings, but I still need to confirm that.

Reshuffling blindly on every enable would also scramble a board the player has already solved. So the re-enable path checks !isOver too, and the solve path sets isOver right after onOpen, the same as the other puzzles in this change. Whether Click in this class already ignores clicks once isOver is set still needs a look.

A test should pin down three things. The first enable does not throw. Start leaves a shuffled board. Disabling and re-enabling a solved board leaves its layout and opened objects alone.